The Tab52 editor class does not build because it declares IEditor2 as a base class with Inherits, but IEditor2 is probably an interface. Because of that, the host cannot treat this tab like the other tab editors through IEditor2. It cannot subscribe to its edit and pick events, call its button handlers or read and set its fid that way. The class should build and work as an IEditor2.

Right now clsEd2Tab52 says "Inherits IEditor2". From its members (events, subs and a property with no base behaviour), IEditor2 is probably an interface, and a VB class cannot inherit an interface. The fix is to switch to "Implements IEditor2". VB does not map members by name, so each member also needs its own Implements clause: dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit, Editor2Dummy and fid. The names and signatures already line up, so no behaviour changes. I could instead turn IEditor2 into a MustInherit class, but the sibling clsEd2Tab54 is getting the same Implements treatment. Keeping IEditor2 an interface also leaves these designer-heavy classes free to inherit elsewhere if they need to.

I need to check that the buttonclick parameter type here (TextBox through the imports) is the same System.Windows.Forms.TextBox the interface declares, because otherwise the Implements clause will not bind. Other editors that still use Inherits IEditor2 probably need the same fix, so I should look at them. A test should hold an instance as IEditor2 and check three things: calling dataEdit raises dataEditE, buttonStartclicked raises buttonclick with a non-null text box, and fid round-trips through the interface.